The phase model for the lobby entries has been reworked into finer phases: menu, offline, lobby, drop, in level, after level, and other. The state reader still falls back to the old "in game" phase, which no longer exists. A failed state read or phase mapping should count as being in a level. The comments should say that, and should no longer promise the button stays visible.

Right now `Read` starts `phase` at `GamePhase.InGame`. It resets to the same value when reading the game state throws, and its comment says that errs toward visible. `PhaseOf` passes `name.ToString()` to `EntryPolicy.PhaseOf`. If anything throws there, it logs once under "phase-read" and returns `InGame`. The enum now splits into Menu, Offline, Lobby, DropTransition, InLevel, PostLevel and Other, so `InGame` has to go. I am mapping it to `InLevel`, the closest meaning, rather than to `Other`. `Other` is what `EntryPolicy.PhaseOf` already gives for an unmatched name such as "lobby" or null, and what the entries code uses when `Read` itself throws. The "err toward visible" wording is no longer true: the policy tests expect the select button to be hidden and unclickable at `InLevel`, even for a master in a lobby with a usable session. So I am dropping that claim rather than keeping a comment that is wrong.

The other guards stay independent, so one failed read still leaves inLobby, isMaster and sessionUsable as they were read. The entries file already moves from `Unknown` to `Other`. Its hint check moves from `Mission` to `InLevel`. A test should pin the exact name-to-phase mapping and show that the entries are hidden at `InLevel`. Any other code that still uses the old enum names probably needs a look.